Where-used searches (top-level assemblies, immediate parent assemblies, drawings, bills of materials) are chosen by bare integers, so callers cannot tell which kind they are asking for. The search page should expose named values so these searches are readable and consistent.

RepositorySearchPage has no named values for the kinds of where-used search. The search kind is probably passed to RepositoryCommandFactory.whereUsed and RepositoryContext.whereUsed as a plain int, so each caller has to know the number for top-level assemblies, immediate parents, drawings or BOMs. I plan to add four public const ints to the page, numbered 1 through 4 in that order, with a doc comment that points to both whereUsed entry points.

I am choosing int constants over an enum because the whereUsed signatures probably take an int already, and I don't want to change them or every caller. Before I commit to these numbers, I need to check that whereUsed actually reads 1, 2, 3 and 4 this way. I also need to replace any literal integers at the call sites with the new names.

A test should confirm that each constant gives back the matching category of results from whereUsed.